In the branch that runs a BAT file without the start function, four character variables hold the last four characters of the command name so the ".bat" extension can be checked. They are named c6, c8, c9 and c10, numbers that match neither their order nor their position, which makes the check hard to read. Give them names that follow their order, with no change in behaviour.

Right now, when Commande[0] has at least five characters, the code stores its last character in c6, the second-to-last in c8, the third-to-last in c9 and the fourth-to-last in c10. It then requires c6 == 't', c8 == 'a', c9 == 'b' and c10 == '.', along with storeC.FileExists on the lowercased name with newlines stripped. The numbering skips 7 and does not match the offsets from the end, so a reader has to trace each assignment to see that the condition spells ".bat" backwards. I'll rename them c1 through c4 in the order they are read, so the digit matches the distance from the end: c1 is Length - 1 and c4 is Length - 4.

This is a pure rename. The declarations, the assignments and the FileExists condition all change together, and nothing else in the branch refers to these names. It matches other readability renames in the project, such as test becoming commandeRappelee. Behaviour does not change. The characters are still read before the "\n" replacement, and the comparison is still case-sensitive on the raw characters. A test should confirm that a lowercase existing ".bat" file still runs and that a non-.bat name still falls through, just as before.